Opening a BRIDALIA booking that was saved before its MAWB number is known fails. The view form throws while loading and shows none of the booking's other fields, such as the HAWB airport. Such bookings should open normally, with the MAWB boxes left as they are.

The booking view form's load fills txtMawbno1, txtMawbno2 and txtMawbno3 by taking substrings at offsets 0, 4 and 9 of consol_booking_mawbno. The comment there already notes that a null value, or one shorter than 13 characters, throws and ends the whole load. A booking entered before the MAWB is assigned hits exactly this case, so later steps such as the HAWB airport lookup via consol_booking_fkey_hawbairport never run. I'll guard the three assignments so they run only when the value is non-null and at least 13 long; otherwise the boxes keep their state. I'm not adding a partial parse for odd lengths, because the expected format is fixed and guessing could show misleading digits.

The test adds a booking with no MAWB but with hawbairport key 4. It opens the booking from the list by double-click, asserts that no message boxes appear, and checks that btnHawbairportCode reads "NRT".